In uDataBaseUnityConst, the code that sets the weekly login bonus flag on masterDataManager keeps the raw string in a local `flag` that exists only to be passed to int.Parse. Fold it into a single statement so the block reads more simply, with the same behaviour.

Today, when weeklyLoginBonusFlag is non-null and its unityValue is not empty by RsUtil.IsNullOrEmpty, the code reads masterDataManager.Instance.DataBaseUnityConst.weeklyLoginBonusFlag.unityValue into `flag`. It then assigns int.Parse(flag) to masterDataManager.Instance.WeeklyLoginBonusFlag. The local adds nothing, so I'll parse the expression inline in one assignment. The guard checks the local weeklyLoginBonusFlag while the read goes through the singleton's DataBaseUnityConst. Those may not be the same object, so I'm keeping the read path exactly as it is to keep this purely a tidy-up.

Behaviour should not change. The same value is parsed, and a string that is not a valid integer still makes int.Parse throw, just as before. No other code refers to `flag`, so nothing else needs editing. Any test should only check that a numeric unityValue still sets WeeklyLoginBonusFlag to that integer.